Several progress-relay handlers on TarefaAtualModificada name their sender and event-args parameters param0 and param1. These names say nothing and clash with the usual convention in the codebase. The handlers should read like ordinary .NET event handlers, and their behaviour must stay the same.

In this form, the lambda hooked to gerenciadorProdutoInativo.TarefaAtualModificada takes (param0, param1) and ignores both. It only calls geracaoWorker.ReportProgress(0, gerenciadorProdutoInativo.TarefaAtual), and the text is what the UI shows. The same unclear names appear in the ficha de estoque report, in the loader, and in two reprocessing delegates. There they sit next to handlers already written as (object o, DoWorkEventArgs args), so the code is inconsistent. I'm renaming them to the conventional sender/args pair. Here I use (o, args) and elsewhere (o, e).

One edge case is name collisions. In the reprocessing file, the inner anonymous delegate is nested inside a DoWork delegate that already declares o. Reusing o there probably shadows an enclosing parameter, which C# rejects. I need to check that it compiles, or pick different names. The rename changes no behaviour, so a build plus a quick run of the progress dialogs is enough.